Building the credit invoice list for folios has three problems. A single folio whose agency is missing, or whose agency has no Schauinsland code, aborts the whole run, so valid folios after it are never processed. A reservation without a day-zero overnight record throws instead of being skipped. Master-folio matches are checked against the wrong folio id, so the master-folio status text never shows up correctly.

In the first filtering loop, each folio looks up its `Acenta` from `filtGece.AcentaId`. When that agency is null or has an empty `SchauinslandKodu`, the code does `return`, which exits the whole method rather than dropping the one folio. That is clearly meant as a per-item filter, so it should be `continue`. In the second loop, `filtGece` comes from `ReadRam` with `Gun == GenelStaticler.NullDay` and `FirstOrDefault()`, and then `filtGece.AcentaId` is read without a check. A reservation with no such row throws a null reference. Skipping it with `continue` matches how the rest of the loop treats folios it can't classify.

Further down, the match loop compares `kfsilist.Folio.Id` to `at.FolioId`. The comment there says this branch is what tells master-folio mismatches apart, so the comparison should use `kfsilist.grupmasterfolioid`. I should probably check that `grupmasterfolioid` is filled in for every entry, including non-group ones.

Tests should pin down three things. A folio with an agency lacking a Schauinsland code does not stop later folios from being processed. A reservation without a NullDay geceleme is skipped without an exception. A group folio is matched by its master folio id.